When pipe insulation is calculated "nach Norm" under the EnEV insulation standard, sections carrying heating water (Heizwasser) are treated as if the norm makes no demand on them. They get no standard insulation thickness, although EnEV does require insulation for heating water lines. The same gap probably applies to domestic hot water (Trinkwarmwasser). EnEV projects should size insulation for these media the way they do for any other medium that has a requirement, and the insulation degree should report full compliance. Without that, such projects under-insulate or show misleading results.

The EnEV requirements class answers HatAnforderung(Medium) by delegating only to medium.HatDämmungsAnforderung(). That extension is probably a medium-wide rule that is not specific to EnEV. For Heizwasser it evidently returns false, so the norm-based calculation treats a heating water section as having no requirement and gives it no norm thickness. EnEV does set a requirement for heating and hot water lines. The cause is the EnEV class's question, not the calculation service.

I could change HatDämmungsAnforderung itself, but other norms such as SIA probably also rely on it, and I don't want to change their behaviour. So I am widening the check only inside the EnEV class. It will return true when the general extension says so, or when the medium is Heizwasser or Trinkwarmwasser. That keeps the change local to the norm whose rules differ. I still need to look at whether anything else in the EnEV repository, such as the table lookup for the thickness, actually has entries for these media. If not, the flag alone would produce a requirement with nothing behind it.

For the test, the existing Optionen helper in the DämmungsBerechnungsService tests always uses the SIA norm id. I will give it an optional norm parameter that falls back to SiaDämmNormId, so the existing tests are unaffected. The new test builds a Heizwasser section and runs BerechneDämmung NachNorm at 100 percent with the EnEV norm id and a conductivity of 0.035 W/(m K), which is the reference value. It then checks that the resulting DämmschichtDicke is 4 mm and that DämmungsGradNachNorm is 1.0. Checking the exact thickness at the reference conductivity confirms that the requirement is picked up and that no conductivity scaling distorts it. A similar case for Trinkwarmwasser may be worth adding later.